The game now uses the server's shop settings for values such as the life restore time, but only after the player has opened and closed the shop. The lives test still expects the built-in restore time of 30 minutes and never opens the shop, so it checks defaults rather than what players get. The test should use the server's settings, 20 minutes per life, both when the lives run out and when one comes back.

Today the lives test plays WinLoseTests.Level1, restarts five times and expects WindowNoLives with a timeToLifeTimer of 30:00 or 29:5x. It then moves lastUsedLive back 30 minutes in the saved profile and starts a new run of just "wait 5" and "show", expecting one life in the main menu. The game now applies the server's shop settings (data/shop.json) only when the shop is opened and closed, so this flow never loads them and only tests the built-in default.

I'll add a shop prelude at the front: log in as a guest, open the shop through the Coins Add signal on the main menu, and close it with WindowShop hideWindow, with waits in between. The timer regex becomes 20:00 or 19:5x, because a few seconds pass before the timer is shown. Each run.Run call appears to start the game fresh, with its own "wait 5". So the second run has to go through the shop again. Otherwise it falls back to the 30-minute default, and moving lastUsedLive back only 20 minutes would restore no life. It also needs a look whether Level1 still starts correctly from the menu once the shop has been opened and closed.

The wheel tests, which now expect the server's table and price, change the same way, and other tests move with them too. The lives test should pin the 20-minute timer, zero lives in the profile, and one life restored after exactly 20 minutes with the server's settings loaded.